The action-button HUD no longer builds against the current enum definitions. The grade names it switches on, and the sprite ids it uses for skill levels, the consumable item count and the countdown digits, have all been renamed project-wide. The same rename is being made in the other indicators and the player code. This HUD must follow suit so the project compiles again. Each button should still show its Square/Cross/Triangle/Circle skill icon and level, the item count and the remaining-time digits as before. Only the small white digit set is used for the numbers now.

This HUD code hard-codes several enum members that the updated definitions no longer provide. The per-button loop casts its index to ActionGrade and switches on Grade1 to Grade4 to choose a skill by ActionType: Square, Cross, Triangle and Circle. The level sprite is SpriteDataId.Lv_1 plus the level minus one. The consumable count is Guidance_No_0 plus the count, in both the setup path and the per-frame refresh. The countdown timer's tens and ones digits are Number_0 plus the digit. After the rename none of those names resolve, so the file fails to compile.

The grades are now G1 to G4, and the small level icons start at IconValue_01. Every digit I draw here, the item count and both timer digits, should come from the Value_S_White_0 family. The simple-info indicator already moves its have-count digit to that family too. So the rename also folds two separate digit sources into one sprite set. That is deliberate. The timer digits may look slightly different afterward, and I will accept that.

I am keeping the arithmetic exactly as it is: a base id plus an offset. A lookup table or a switch per digit would be more defensive. But every other call site touched in this rename keeps the same contiguity assumption: the lock icons, the charge effects, the damage values and the rank text. Changing the scheme only here would be inconsistent and beyond what is needed. I will update the explanatory comments to name the new base ids, so the assumption stays written down next to the code.

The edge cases remain the ones the offset scheme already has. A skill level of 0 or less would index before IconValue_01. An item count above the last digit sprite, or a negative one, would land on an unrelated sprite. The timer code splits the value into tens and ones and only draws the tens digit at 10 or more, so each offset stays between 0 and 9 there. I also depend on ActionGrade's underlying values keeping the same order as before. The switch casts the loop index directly, so G1 to G4 must sit at the same numeric positions that Grade1 to Grade4 did. That still needs a look in the enum definition. The item-count colour logic and the cached m_ExpendItemNum comparison are untouched by this rename.

Beyond this file, anything else that references the old grade names, Lv_1, Guidance_No_0 or Number_0 has to be moved over at the same time, or the build stays broken. A project-wide search for those identifiers is the check I will run before calling it done.

A test, or at least an assertion at startup, should confirm a few things about the enums. Value_S_White_0 through its 9 must be consecutive. The IconValue level sprites must be consecutive from IconValue_01 for as many levels as a skill can reach. Casting 0 to 3 to ActionGrade must yield G1 to G4 in that order, so that each button gets Square, Cross, Triangle and Circle respectively. A visual check of a two-digit timer and of a zero item count would cover the rendering side.